The reminders preferences script, like its sibling scripts, declares fields with the type on one line and the name on the next, and spells parameter types as System.Int32. This reads awkwardly and differs from normal C# style. It should read as ordinary idiomatic C#, with behaviour left unchanged.

Today reminders_Prefs declares timeleftNotOff and mainLight with the type and the field name split across two lines. It also types the notificationsOnOff parameter as System.Int32. Both forms compile fine, but they look odd next to hand-written C#. Other scripts in the project, such as soundPrefs_Shadows, spread_TNT and pointsCollect, are getting the same tidy-up, so this file should match them. The fix is purely cosmetic. Each field goes on one line, and System.Int32 becomes the int keyword, which is an alias for the same type.

The method name, its virtual modifier and its unused int argument have to stay exactly as they are. They may be wired as an inspector or SendMessage callback by name, so any change there could break that hookup. Serialized field names also stay, so inspector references survive. No other files need to change for this one. The thing to check is simply that the project still compiles and that toggling notifications behaves as before.